In the monitor-selection code, the loop that builds the default-mode list names its loop variable `thismode`. That name breaks the naming style the rest of the code uses. The variable should get a conventional name so the loop is easier to read, and the list of modes must come out exactly as it does now.

Right now the code gets the manufacturer and model from the item selected in ComboBoxMonitor1. It looks up the IModelInfo through mMonitorDB, then walks modelInfo.ModesArray.Modes. For each IMode it adds a new Mode built from the mode's Size.Width and Size.Height to mModeList. After the loop it sorts mModeList and binds it to ComboBoxDefaultMode. The only problem is that the loop variable is called `thismode`, which is all lowercase and mashes two words together. I'm renaming it to `mode`, which fits the other camel-case locals such as `manufacturer`, `model` and `modelInfo`.

The variable is scoped to the foreach, so the rename touches only the declaration and its two uses in the loop body. Nothing outside the loop can depend on the name. `mode` could collide with a member or a type called Mode, but C# is case-sensitive, so the lowercase local does not shadow the Mode type used in `new Mode(...)`. Behaviour does not change, so I don't need a new test. The build compiling and the default-mode combo filling in as before is enough.